Our test methods carry prefixes such as J13_, J6_ and J16_ in front of otherwise descriptive names. The prefixes make the names harder to read in test output. They repeat across files: J6_ and J9_ appear in both the gun tests and the menu tests, and J16_ is used twice in the gun tests. They also imply an ordering or grouping that the test runner does not use. Tests should be named only for the behaviour they check, so that failures read as plain sentences. Behaviour, assertions and data rows must stay the same.

In GunTests, every test method name starts with a J-number followed by an underscore, for example J13_EachGunButtonShowsPreviewHighlightStatsAndSavesGunNo and J11_AllGunsPurchaseMarksGunsTwoToSixOwned. The rest of each name already describes the behaviour well. The prefix adds nothing the reader can use. Several prefixes are shared by more than one test: J16_ covers both the start-with-stamina and start-without-stamina cases. J6_ and J9_ name gun-screen tests here and menu tests elsewhere. So the number does not identify a test uniquely, and it does not drive ordering either, since xUnit does not run in name order by default.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I considered renumbering the prefixes so they are unique, or moving the grouping into traits. Both keep a second naming scheme that someone has to maintain. The class name already groups the tests by area, which is enough. I rename only; the [Fact], [Theory] and [InlineData] attributes and the method bodies stay exactly as they are, so the same cases run with the same arguments.

I need to check that stripping the prefixes does not make two methods in one class collide. In GunTests, the two former J16_ tests become StartWithStaminaShowsLoadingAndLoadsGameplayAfterFourSeconds and StartWithoutStaminaShowsTheStaminaPanel, which are distinct. The gun-screen versions of the stamina and coin tests are GunScreenStaminaRefillsWithTwoVideosAndThePreviewReturns and GunScreenCoinPanelHidesAndReturnsThePreview. They differ from the menu's OutOfStaminaShowsPanelAndTwoVideosRefill and CoinPanelOpensAndCloses, though they live in different classes anyway. The same check applies in GameplayTests, where J18_, J19_ and J22_ each had two methods. There the remaining names are also distinct.

For consistency I apply the same rename to every test class that uses the scheme: MenuTests, GameplayTests, AnimalTests and EngineSceneTests, not just this file. Otherwise half the suite keeps the old style. Anything that filters tests by fully qualified name with a J-prefix still needs a look. Examples are CI scripts, a runsettings file or notes that refer to the numbers. After the rename those filters would silently match nothing.

No new test is needed, because the behaviour under test does not change. The check is that the suite still discovers the same number of tests and data rows, and that all of them pass with their new names. The theory rows for the gun buttons and video unlocks should still expand to one case per InlineData.